The map tool's editor has three rough spots. The FTP login for Save and Load is fixed in code, so it cannot be set next to the FTP address in the Inspector. Copying a triangle block picks its rotation by exact float equality on the Euler z angle, so a read-back angle that is slightly off is not recognised and the previous copy rotation is kept. In big-block mode, multi-cell walls are shifted by the small-cell half-height, so they sit misaligned on the grid. All three should behave correctly so maps can be edited and saved reliably in either block size.

When a triangle block is clicked for copying, the code sets copy_triangle_rotation from copycheck's localRotation.eulerAngles.z using exact comparisons against 0, 270, 180 and 90. The comment already says this only matches the angles the tool sets itself. A rotation read back through a quaternion can come out as something like 89.99998, and then no branch matches and the earlier rotation is reused. That is a silent wrong copy. I'll round the angle to a whole degree with Mathf.Round before each comparison, so the same four facings still map to 2 to 5 and anything else still keeps the previous value. The same exact-equality pattern is used where triangles are turned into undo states and into saved StateIn records. Those places need the same rounding, or copy, undo and save would disagree about a block's facing.

For walls, the sprite height is 46 times wallline, and the sprite is raised by 23 per extra cell so that its lower edge stays on its own cell. The comment openly notes that 23 is used even in big mode. Big cells are probably 62 tall, so half a cell there is 31. I'll choose the offset from blocksize_big, using 31 for big and 23 otherwise, rather than deriving it from the sprite height, because the height branch for big mode needs its own look. The undo path that restores a wall body applies the same 23 offset and needs the same switch.

The FTP upload builds NetworkCredential from literal strings. I'll add public user and password fields beside m_ftpaddress, with the current values as defaults, and have Save and Load read them.

Tests should open the scene with blocksize_big both true and false. They should check that a placed and then undone block comes back at the size it was placed with, and that a triangle's facing survives copy and undo.